On mobile the hero can only turn: dragging any non-fire stick sideways rotates him, and a vertical drag does nothing. There is no way to move him forward or back. Dragging a stick up should walk the hero forward along his facing, dragging it down should walk him back, and turning should keep working as it does now.

Right now OnRockerEvent sends the fire stick to WeaponTriggerOn. Every other stick goes through an `else if` on `data.delta.x != 0f`, which sets Desires.Rotation to the current rotation turned by `delta.x * TurnPerPixel`. `delta.y` is never read. On top of that, the blackboard's Desires have no field for moving at all. So the control layer has nothing to pass and the agent has nothing to carry out.

I add a Walk distance to the Desires, meaning units still to travel along the facing, negative for backwards. Agent's update works this down by at most WalkSpeed times deltaTime per frame and moves the transform along `forward` by each step. On mobile I change the `else if` to a plain `else`. The existing turn stays, still guarded by `delta.x`, and I add `delta.y * WalkPerPixel` to Walk. Adding rather than assigning means fast repeated drags queue up distance instead of dropping it. The plain `else` also means a drag that is purely vertical now reaches the `else` branch, where before the `x` guard filtered it out. I assume up is positive `delta.y` in the Rocker's coordinates; that still needs a look. A test should check three things. A vertical drag moves the hero along his facing by `delta.y * WalkPerPixel`, spread over frames at WalkSpeed. A negative drag moves him back. A purely horizontal drag leaves Walk unchanged.